The tree-node factory methods for namespaces, node values and attributes each warn the user about an empty input, then set a local variable to null only to return it. This noise clutters six near-identical methods. Each empty-input branch should state its outcome directly, with no change in behaviour.

In each factory method, the else branch runs when the value is empty. It shows a MessageBox asking for a value, such as "Please enter a value for Namespace." or "Please enter a value for the attribute.", then assigns null to the local node and returns that local. The assignment adds nothing, because the value returned is null either way. I'll have each branch return null directly and keep the message. This is a cleanup alongside the tidying in the tree-building code, where single-use locals are being inlined and a dead counter is being removed.

Callers must still see null, plus the same message, for empty input. The tree-building code depends on this; its comment notes that the factories refuse an empty value, so empty CDATA sections and comments are handled before they reach a factory. I need to confirm that node is still assigned on the success path in each method, so the local doesn't become unused. A test should check that each factory returns null for an empty string.